The generated letters carry a wrong executor date. The datedocexecutor field keeps the template's placeholder text and has the timestamp stuck on after it, when it should hold only the time the letter was made. Also, when the file container is empty, no database record is created and the operator gets no message about it.

Right now the docstatus block fills datedocexecutor by calling XElement.Add with DateTime.Now.ToString("g"). Add appends a text node, so any placeholder the template already holds stays in front of the date. The result is something like "placeholder + date", which is not a valid date. I switch this to SetValue so the element's content is replaced, the same way the other executor fields are filled. The same Add call shows up in the other answer and accept forms, so each of them needs the same fix. A test can parse the letter's datedocexecutor text with DateTime.Parse and check that it falls within the last few minutes. That only works if nothing is left in front of the date.

In the empty-container branch the code only logs a warning through Logger.Log.Warn and returns 0. The operator sees nothing and never learns that no record was written. I add an error MessageBox with the same text before the return. The return value stays 0, so callers behave as before. The other forms have the same branch and get the same message.